The open and save-as dialogs each carry their own copy of the "Server groups (*.rdg)" file filter string. If someone edits one and forgets the other, the two dialogs drift apart and offer different file types. The filter should be defined once and shared by both dialogs.

FileOpen_Click and FileSaveAs_Click each build a dialog and assign the same literal, "Server groups (*.rdg)|*.rdg|All files (*.*)|*.*", to its Filter. The strings match today, but nothing keeps them matching. I'll add a private const string on the form next to DefaultTitle, which already shows the habit of naming fixed strings as class constants, and point both dialogs at it. A static helper that builds configured dialogs would be heavier than needed for one shared value, and a resource entry would be overkill unless the strings are localized elsewhere, which I'd need to check.

Behaviour must not change. Save-as keeps its DefaultExt of "rdg", and open sets no DefaultExt, as before. I should search the project for other copies of this literal, such as an import or merge dialog, and probably point them at the constant too. No real test is needed beyond checking that both dialogs still list the .rdg filter first and All files second.